In the lottery popup, several names get in the way of reading the code. The ticket-reward field is misspelled as m_RvRewrdTicketCount. Inside the spin coroutine, a local variable holding the curve index is called m_RotateType, which makes it look like a member field, and the WaitForFixedUpdate local uses a p prefix, which reads like a parameter. These names should be corrected so they say what each value is and follow the project's prefix conventions. Behaviour must not change: ticket rewards, the daily ad cap, the remaining-views text and the spin animation all stay exactly as they are.

The popup has three private readonly fields: m_MaxRvCount set to 8, a ticket-per-view count set to 2, and m_RvKey. The ticket count field is spelled m_RvRewrdTicketCount, with a missing "a". It is used in four places. UpdateDateDatas divides CurDateTicketCount by it to get the remaining ad views, and it also multiplies it by m_MaxRvCount to decide whether to show the NoRVBtn. The ad-result handler passes it to AddTicket and adds it to CurDateTicketCount. Because it is a compiled private field, I can rename it to m_RvRewardTicketCount everywhere in the file. I will still search the project for the old spelling in case something reaches it by string or reflection. That is probably not the case, but it is worth the look.

The spin coroutine has two locals with misleading names. The fixed-update yield object is called pFixedUpdate, and the curve index read from CurCurveIndex is stored in m_RotateType. The m_ prefix suggests a field, and "RotateType" hides that the value is an index into animationCurves. I will rename them to tFixedUpdate and tCurveIndex. That matches the t-prefix style already used in the same loop by tPosInCurveProcess, and the new names say what each value holds.

I considered a few alternatives and rejected them. I could read CurCurveIndex directly inside the loop, but the existing comment says the index is captured once so that a mid-spin change does not switch curves. The local has to stay, with only its name changing. I also considered turning the ticket count into a const, but that goes beyond a rename, so I am leaving the readonly modifier alone. The same naming cleanup is happening in other popups and controls at the same time, so I am keeping this file to pure renames.

The edge cases are all about keeping the arithmetic intact. The remaining-views calculation still uses integer division and is clamped between 0 and m_MaxRvCount. The cap check still compares with >= against 2 × 8 = 16 tickets. The handler must keep adding tickets, not views, to CurDateTicketCount, so that the division and multiplication stay consistent. The comments above these lines describe the behaviour rather than the field name, so they stay accurate.

For testing, I would check a few fixed states. With 6 tickets recorded today, the text should show 5 of 8. At 16 tickets the NoRVBtn should appear. A successful rewarded ad for m_RvKey should add 2 tickets and raise the daily count by 2. For the spin, a given CurCurveIndex should end at maxAngle + startAngleSpinUI, and the chosen curve should not change even if CurCurveIndex changes during the coroutine.